The building tests cover placing a headquarters and little else. Two player-facing behaviours of build mode have no tests. The first is the refusal path: placing a building on blocked ground, in a region without the full permit, or with too little money should show the matching tooltip reason, charge nothing and keep build mode open. The second is undo while paused: Backspace or the bar's "Undo" command should remove the most recently placed building and refund it, and undo should become unavailable once the game runs again. These rules are easy to break without noticing, so the tests should pin them down.

BuildingTests has a few helpers: NewGame, Entry to find a construction entry on the bar by building name, FreeTile to find a tile whose surrounding square is free land of one region, and PlaceHeadquarters. FreeTile currently accepts a `skip` count and returns the tile after skipping that many free candidates. Skipping by position is good enough for "some other tile", but the new scenarios depend on which region a tile is in. For the permit refusal I need a free tile outside the headquarters' region. For the successful harvester placements I need one inside it. A skip count cannot express either, and the answer would change whenever world generation changes.

So I will replace `skip` with an optional predicate on the Region. The loop already computes `region` for its one-region check, so the candidate is accepted when it is free and the predicate is null or passes it. PlaceHeadquarters calls FreeTile(2) with no predicate and behaves as before. Any caller that passed a skip count still needs a look, but I expect there are none besides the default.

The tests also need a few small helpers. RunCommand executes a bar command by commandName, the way its button does. It is used for "Gatherers" to open the group containing the Harvester and for "Undo". Tooltip reads SimpleTooltip.instance.text. PressKey sets a key down, runs a frame, then releases it and runs another frame, so build mode sees a real press. PlaceHarvester opens Gatherers, invokes the Harvester entry, clicks a free size-2 tile in the given region, and returns the building from BuildingManager.GetBuilding.

The refusal test places a headquarters, arms the Harvester and records the balance. Clicking the headquarters' own tile should produce "THE GROUND IS BLOCKED". Clicking a free tile in another region should produce "YOU NEED THE FULL PERMIT OF THIS REGION" and leave the balance unchanged. I then drain all but 100 to State.instance.money through MoneyManager.EasyMoneySend under buildingConstructionCategory, click a valid tile in the home region, and expect "YOU CANNOT AFFORD THIS". At the end the balance is exactly 100, the player still owns one building, and BuildBuildingMode is still enabled. A refused click must not leave the mode.

The undo test sets speedControlsUi to level -1, which I take to be paused, and runs a frame. It then places two harvesters and records the balance before and after the first. Backspace should destroy only the second, leaving the first alive, and restore the balance to the post-first value. RunCommand("Undo") then removes the first and restores the original balance. Asserting both buildings are alive and distinct before undoing rules out PlaceHarvester hitting the same tile twice. That cannot happen anyway, because FreeTile rejects occupied squares.

The last edge case is undo expiring. After placing a third harvester, BuildModeUndo.canUndo should be true. After resuming at level 0 and running a frame, canUndo should be false and the bar's Undo command should report isEnabled false. That pins the rule that refunds are only available while time is stopped.